Calling run on MPPostToLedger does not work today, because the core body that run hands off to is probably not defined on the class. Run should behave like the other payroll posting classes. It should emit the usual method enter and exit traces, enter and leave the publisher scope for the Brivanor model, and fire any subscribed pre and post event handlers. It should not post anything itself, because ledger posting happens through initVoucher, addVoucher and endVoucher. This matters because extensions subscribe to run's events and expect them to fire.

The run method on MPPostToLedger ends by calling runCore(), but the class probably has no such method, so run has nothing to delegate to. I want that body to follow the same shape as the sibling posting classes. It writes the enter trace against the class source and the run method. It enters the publisher scope "class:MPPostToLedger.run" for Brivanor. It builds an XppPrePostArgs when either runPreHandler or runPostHandler is subscribed, and calls the pre handler if there is one. Later it marks the args as Post and calls the post handler. In a finally block it writes the exit trace and leaves the scope only if entering succeeded.

I am not giving this body any posting logic. The class's work is driven by the posting classes through initVoucher, addVoucher and endVoucher, so run itself is intentionally empty apart from the handler plumbing. I will say so in a comment. The MPPostTransaction base follows the same idea, because its subclasses do their own posting. Putting posting into run here would risk double-posting once callers already drive the voucher methods.

One edge case is that the args object is created only when at least one handler exists. The post branch runs only when runPostHandler is non-null, which implies the args were built, so there is no null dereference. A test should subscribe pre and post handlers and check that each fires once, pre first and post with CalledWhen set to Post. It should also check that run creates no ledger transactions. Finally, it should make a handler throw and confirm the publisher scope is still left.